Clearing a bullet list's entries from the designer's smart tag panel, after confirming the prompt, empties the list but the designer is not told. The form is then not marked as modified, the clear cannot be undone, and it may not be saved. This action should behave like any other property edit.

Today the designer's clear action asks for confirmation and, on Yes, assigns an empty array straight to bulletList.ListEntries, then calls RefreshSmartTagPanel. A direct assignment skips the component change service. No ComponentChanging or ComponentChanged notification is raised, so the designer has nothing to record for undo and nothing that marks the document dirty. I'll route the assignment through the designer's SetProperty helper with the property name "ListEntries". That helper probably goes through the property descriptor, which raises the change notifications, rather than raising them by hand around the assignment. The empty array still shows as "(none)", so what the user sees doesn't change.

The existing ClearListAsksFirst test answers the message box and checks how many entries remain. I'll have it subscribe to ComponentChanged on the host's IComponentChangeService and note whether a change for the member named "ListEntries" arrives. It should assert that this happens exactly when entriesLeft is 0, that is, only when the clear really happens and not when the prompt is declined.